The `#if REPEAT` comments across the `*_Search` partial classes say the repeated members are "built in X_Search.2.cs". The generated companion files now use a `.Criteria.cs` suffix, so the comments point to the wrong place. Update every comment to name the right file.

In this TaxCodePayee_Search partial, three `#if REPEAT` blocks each carry the comment "built in TaxCodePayee_Search.2.cs". The blocks hold the EntryID/TaxCodePayerFK/PayeeFK pairs for the _1 and _2 criteria, plus the SysDataSP property. The companion file's naming has moved from `.2.cs` to `.Criteria.cs`, so the comments are now wrong. Anyone following them to the generated definitions looks for a file that no longer carries that name.

This is a comment-only fix. The `REPEAT` symbol and the bodies inside the blocks stay as they are, so compilation should not change. The same stale text sits in many sibling `_Search` classes, such as Contract_Search, Todo_Search, StampDuty_Search and Visitor_Search, and they all get the same substitution. Indentation varies between files, so the replacement should touch only the file-name suffix. A grep for "_Search.2.cs" that comes back empty across the project is the check. There is no behavioural test to write.